Boss 3 currently has no working body controller, so a level that ends with Boss 3 never gets a body that enters, opens fire, scores, and dies once both its wings are down. Boss 3 should play like Boss 4, with its own score, defence and state.

Today Boss4Control hardcodes everything to Boss 4. Start reads scoreList[14] and defendList[14], and the death check in Update looks only at Constants.boss4State >= 2. Boss 3's body has the same shape: it descends, triggers fire, and dies when both wings fall. Writing a separate Boss3Control would duplicate the entry and death logic for no gain. Instead I add a public boss field defaulting to 4, so existing Boss 4 prefabs stay unchanged. Index 14 becomes 10 + boss, which gives 13 for Boss 3; I assume the tables follow that layout, and that still needs a check. The state check picks boss3State when boss == 3.

The scene builder then has to build Boss3 through the same winged-boss path with boss = 3. Boss3Wing also needs to advance boss3State the way Boss4's wings advance boss4State, and that still needs a look. A test should bring up Boss 3 and confirm that the body dies only after both wings are down and awards the Boss 3 score. It should also confirm that the Boss 4 scoring, 5000 added and countBoss back to 0, still holds.